When a mission starts, the player's team array is rebuilt with a literal size of three. This happens both for tutorial missions and when the profile team is empty. If the allowed team size changes anywhere else, these two spots silently disagree with the profile's own notion of team capacity. The array size should follow the player profile's declared maximum team size, so there is one place that defines it.

In the mission launch logic, two branches replace IgPlayerProfile.instance.team with a freshly allocated string array of length three. The tutorial branch is taken when the mission pack ident is TUTOR, and fills slots 0–2 from par.mission.team_0..2. The other branch runs when IsTeamEmpty() is true, and fills the same three slots with default assault, sniper and grenade characters. The hard-coded 3 duplicates a capacity that belongs to the profile. The fix is to size both arrays from IgPlayerProfile.MAX_TEAM_SIZE, which the profile probably already declares, and to keep the index assignments as they are.

I'm not changing the fill logic. If MAX_TEAM_SIZE ever exceeds three, the extra slots stay null, which IsTeamEmpty and the team UI probably already treat as empty, though I should check. If it drops below three, indices 1 and 2 would throw, so the constant must stay at least three. A test should launch a tutorial mission and a mission with an empty team, then assert that the team length equals MAX_TEAM_SIZE and the expected members sit in slots 0–2.